In the test that saves two resumo-de-internação guias in a row on the same form, the body of the `for (int guia = 0; guia < 2; guia++)` loop sits at the same indentation as the loop header. A reader can't see at a glance which statements repeat for each guia and which run once before or after the loop. The body should be indented one level inside its braces, the same way the rest of the test file is laid out. Nothing the test does or checks should change, so the diff stays a pure formatting fix that is easy to review.

The test drives the form through two saves. On each pass it fills the beneficiary, authorization and date fields, plus the caráter, motivo de saída, acomodação, regime, faturamento and tipo de internação lookups, with fixed values or values built from `sessao.Marca`. It adds one procedure row to the `bsGuiaResumoInternacao_Procedimentos` binding source and calls `btnGravar_ItemClick`. On the second pass it first calls `btnIncluirMaster_ItemClick`. After the loop, the test asserts that `caixas.Textos` holds `MSG10` twice.

The problem is only layout. Every statement inside the loop braces is at the same column as the `for` keyword and its braces. The closing brace of the loop ends up directly under `form.btnGravar_ItemClick`. That makes it look as if the save happens once, after the loop, when it actually runs on every iteration. Someone skimming the test could then misread why the assertion expects the message twice.

The fix is to shift every statement between the loop's braces one indentation level to the right. That includes the `if (guia == 1)` line, all the `GuiaConsultaTests.Preencher` calls, the object initializer for `GUIA_GRIP_GuiaResumoInternacao_Procedimentos` with its own inner lines, and the `btnGravar_ItemClick` call. The braces of the initializer move with it, so its property lines stay one level deeper than the `Add(` call. The blank line before the save stays where it is. The loop header, its braces, the comment above it and the assertion after it stay exactly as they are.

I could also add braces around the single-statement `if`, or move the body into a helper method that fills one guia. That would change structure, not just whitespace, and it would make the review harder than it needs to be. The comment above the loop already says what the two passes are for, so indentation is enough to make the flow clear. I keep the change to whitespace only.

The edge case to watch is that nothing inside the loop changes apart from leading whitespace. All the string literals stay the same: the field names, "C" and "BEN " prefixes, "PLANO", "S123", the lookup codes "E", "11", "1" and "P", and the table code "22". The quantity and values 1, 10 and 10 stay the same too. The statement order must also stay the same, since the Incluir on the second pass has to happen before the fields are filled again. No other file needs to change.

No new test is needed. The existing test is the check. It should still build and still pass with the same two `MSG10` messages collected. That shows the reformatting did not change which statements run per iteration.